In the game screen's startup code, the stored best score for the current mode sits in a local variable called `b`. It is read from saved data, printed in classic mode, and shown on the best-score label. The single-letter name hides what the value is and makes the code harder to read. The variable should get a descriptive name, and the game's behaviour must stay exactly as it is.

Right now the setup code declares `int b = 0`. It then switches on `BlockLayer.mode` and fills `b` from `Data.GetData` with a different key per mode. Classic mode prints it, and afterwards it is passed to `bestLabel.setText` with `string.Empty` in front. The same mode branches also show or hide the time label's parent and set `isTime` for time mode. Those parts are fine. The only problem is that `b` says nothing about its meaning. I'll rename it to `best`, because it holds the saved best score and sits next to `bestLabel`.

This is a local rename only, so the storage keys, the printed text, the label output and the mode handling all stay the same. The same tidy-up elsewhere renames `IME_KEY_NAME` to `DEVICE_ID_KEY` and gives the generic `notice` locals in the `make` factories clearer names. No behaviour changes, so there is nothing new to test beyond checking that the best label still shows the stored value for each mode.